RoughEstimateStackUsage in the V403 domain classes still reaches into the Foundation namespace for its XML helpers and the types it builds while reading: XmlFormatHelpers, MultilanguageLongName, MultiLanguageOverviewParagraph and AdminData. The class also cannot be held where a stack-usage entry of a resource consumption is expected. The V403 model should be self-contained, like the other classes being moved over. Writing and reading should use the V403 helpers and types, and the class should be usable as a stack-usage item of a resource consumption. What it writes and how it validates input should stay the same.

Right now RoughEstimateStackUsage sits in the V403 namespace and derives from AutosarIdentifiableObject while implementing IRoughEstimateStackUsage. Its WriteAsXml and ReadFromXml bodies still name torneTec.DomainClasses.Autosar.Foundation by full path. WriteStartElement calls take their namespace URL from Foundation.XmlFormatHelpers.NamespaceUrl. Format errors go through Foundation.XmlFormatHelpers.HandleXmlFormatError. LONG-NAME, DESC and ADMIN-DATA are read into new Foundation.MultilanguageLongName, Foundation.MultiLanguageOverviewParagraph and Foundation.AdminData objects. So a V403 object ends up holding Foundation child objects, which does not fit a model that is meant to stand on its own.

Other V403 classes are being moved the same way. ModeSwitchedAckEvent and ModeSwitchInterface swap their Foundation-qualified fields, constructors and helper calls for V403 ones. Each also gains a role interface for the container it can appear in: ISwcInternalBehavior_Event for one, IArPackage_Element for the other. For this class the matching container role is the stack-usage slot of a resource consumption, so I'll add IResourceConsumption_StackUsage to its base list. Nothing else in the class should need to change for that, because the interface probably marks membership and has no members. That still needs a check against its declaration.

The edit is mostly mechanical. Every fully qualified Foundation reference in the write and read paths becomes the V403 equivalent, and the names stay fully qualified. I could add a using directive and shorten them, but the style of this file qualifies every Foundation reference. Keeping the full prefix also avoids ambiguity while both namespaces still define types with the same names. I'll change the namespaces and nothing else in the logic. The null and empty TargetPath guards on ExecutableEntityRef and HwElementRef stay as they are, and so does the check on the _memoryConsumption field that suppresses an empty MEMORY-CONSUMPTION element. The text-node checks that accept either Text or EndElement, the EndElement check for ANNOTATIONS, and the final EndElement check also keep their exact conditions and messages.

The main risk is that the V403 XmlFormatHelpers.NamespaceUrl differs from the Foundation one. If it does, the output moves to a different XML namespace and readers that match on it break. I need to confirm the two values are equal, or that the difference is intended for 4.0.3. HandleXmlFormatError may also behave differently between the two, for example by throwing or by logging. The V403 MultilanguageLongName, MultiLanguageOverviewParagraph and AdminData must exist and have compatible ReadFromXml methods. They must also match the declared types of the LongName, Desc and AdminData properties, or the assignments won't compile. Those properties come from AutosarIdentifiableObject, which is probably being moved in the same way.

Other code may construct this class or cast its children to the Foundation types. Anything that reads LongName as a Foundation.MultilanguageLongName would need updating, so I should search for such uses. Whatever holds the stack-usage collection of a resource consumption should now accept this type through the new interface.

For tests, a round trip is the key one. Build an instance with refs, hardware configuration, software context, variation point and memory consumption, then write it and read it back. Assert that the element names, the namespace URI and the values match. A case with an empty TargetPath should show the reference element is left out, and a null memory consumption should produce no MEMORY-CONSUMPTION element. On reading, the LONG-NAME, DESC and ADMIN-DATA children should come back as the V403 types. Malformed input should still go through the same error messages, "Text node expected." and "EndElement node expected.". A simple type check should confirm the instance is an IResourceConsumption_StackUsage.